After the decimal-places buttons are used, the status bar field that shows the decimal setting (ToolStripStatusLabel_DS) can show its text cut off, because the field is narrower than the text. The field should be wide enough to show the full label and button caption. A test should check this.

Today the status test clicks the decimal buttons. It checks that the decimal count reaches 7, that ts_DecPlus is disabled, and that ToolStripStatusLabel_DS.Text equals the label joined with sLX_Main_Header_Label_Buttons(12). Nothing checks that this text fits in the field. The label's width is set separately from its text, so the string can be right and still be clipped on screen. The entry point also does not call Application.EnableVisualStyles before Application.Run(frm_pkc_main). That probably changes how text renders and how wide it measures compared with the test environment, so I am enabling it there to keep the two in line.

For the test, I measure the text with TextRenderer.MeasureText in the label's own font, using NoPadding. I assert the width lies between 1 and ds.Width minus ds.Padding.Horizontal. The lower bound of 1 catches empty or unmeasured text. This keeps the check tied to the real font rather than to a fixed pixel width. What it pins down is that the text fits inside the label's inner width once the longest decimal label is shown. I still need to look at how the label's width is set, either AutoSize or a fixed value, so the layout actually holds that width.